The ~M measurement records we export are laid out wrongly. The parent and child codes should share the first field, split by a backslash, and the position should be in a field of its own. Today the position is written inside the code field, so other programs that read the file misread the codes and the position. On top of that, each measurement line gets its own ~M record, and some are written more than once. A reader then keeps only the last one and drops the rest. Each decomposition should export once, correctly laid out, with every measurement line kept.

Right now GenerarRegistroTipoM builds the first field from the parent code, then Medición_GenerarRegistroTipoM_SeparadorCONPositionYRendimiento ("\\"), then the child code and that same backslash, then ObtenerPosición() followed by a "|". So the record starts "~M|PARENT\CHILD\POSITION|", and the position ends up inside the code field. That field should end after the child code, and the position should sit in the next one. Codes are already cleaned, with '\\' and '|' turned into '?', and the # or ## chapter marker comes right after each code, so the only problem is which separators go where.

My fix puts a literal backslash between the parent code plus its marker and the child code. The field-ending separator goes only after the child. I am not reusing the constant after the parent. That constant is being changed to "|" as the field terminator, and the backslash between parent and child is a fixed part of the format, not a configurable separator. The separator after the position becomes "\\|" in the same set of constants, so the result should read "~M|PARENT\CHILD|POSITION\|...". Whether ObtenerPosición can already end in a backslash still needs a look, so the position field is not doubled.

The aggregator in the concept class splits this record on '|'. It takes the first four pieces, joins piece 4 from every line of the decomposition, and appends the rest. That only works if this layout puts the measurement lines exactly at index 4, which is the main reason the field boundaries must be right. Tests should pin three things: the exact prefix for a plain parent and child, with and without chapter markers, including the root "##"; a decomposition with several lines producing one ~M with all of them concatenated; and no second copy of those lines anywhere else in the output.